The Job 43 camera test covers the Camera menu's walk modes, the ortho views, Reset Position, fly-to with F, walking back with S, and Home. It never checks that the on-screen joystick pad moves the camera. A regression in the touch or pad movement path would go unnoticed. I want the job to also show that holding the pad's forward area walks the camera forward, and that the pad can be hidden again afterwards.

Right now the test picks Walk, then Reset Position, and waits until the camera is perspective again and back within 0.01 of the start. After that it goes straight to placing a Whiteboard. That point is a good place to test the pad, because the camera is at a known position in walk mode. The pad is reached through the "Joystick" control and then "Open Pad" via ScreenReader.Click, and closed with "Hide Pad". I look up the pad area with FindObjectOfType on VelletraSliderArea and take its RectTransform world corners. Then I put the mouse above the centre, at 0.4 of the pad height, which is well into the forward half but still inside the pad. I use relative coordinates rather than fixed pixels so the test does not depend on screen size or layout.

Order matters. I set the mouse position first and run a Player.Frame before pressing the button, so the press lands on the pad and not wherever the cursor was before. Then I hold button 0 and RunUntil z goes past start.z + 0.5 within 5, reporting the position if it fails. I assume forward is +z from the reset pose; that probably holds if the start faces +z, but it is worth confirming. I release the button and hide the pad so the Whiteboard placement click that follows is not swallowed by the pad. I also update the doc comment to mention the pad.